Across the third-party interface gateway, each method that turns a failed acknowledgement into a SOAP fault stores its fault code in a local variable named `faultCodeLocation`. The name is misleading: the value is the fault code itself, the unqualified name "Error", and not a location of any kind. Readers meeting it, especially next to the existing comment about clients having to read the Code element in the detail, may assume it carries routing or position information. Rename it so the code says what it holds, while faults sent to clients stay exactly as they are.

In four places the same pattern repeats. When `ack` signals a failure, the method calls `buildSoapException` with `ack.Code.ToString()`, `ack.Detail` and `ack.UserMsg` to get an `XmlNode` of details. It then builds `new XmlQualifiedName("Error")`, stores it in `faultCodeLocation`, and throws `new SoapException(ack.UserMsg, faultCodeLocation, ack.Source, errorDetails)`. The second argument of that constructor is the fault code, so "Location" in the name is simply wrong. The comment above the first occurrence already speaks of it as "the fault code", which makes the mismatch more visible.

I'm renaming the local to `faultCode` in all four methods, including the ones that return `result` and the one that returns `logonPassed`, so they stay consistent. I'm keeping the separate local instead of passing the qualified name inline. The named variable is the clearest hint about which constructor argument is which, and inlining would hide that. I'm also not pulling the repeated construction into a shared helper or field. That would be a bigger restructuring than a naming fix calls for, and it would tie four methods together.

Since `faultCodeLocation` is local in each method, nothing outside these blocks can refer to it, so no other file needs to change. The fault code "Error", the message, the actor `ack.Source` and the detail node stay the same, so the wire behaviour is unchanged. The existing comment about clients reading the Code element still holds and now matches the name. Tests don't need new assertions. Any existing test that checks a thrown `SoapException` has code "Error" and carries `ack.UserMsg` should keep passing. If such tests are missing, a single failure-path test per method that pins the code and message would guard this area.